An AR1 return's filing package holds, beside the XBRL instance, the members of SectionE_i as a CSV named PM_AR1_<registration>_<end date>.csv, written as Generate XBRL document writes it. When the package is imported, those members should land in the layout the AR1 list names for them, SectionE_i_Layout1, and the second layout's trailing row should be left out. No test covers this path today. The export test's handling of the save dialog is also fragile when an error message appears first. Both need reliable coverage so regressions in filing round-trips surface.

The export test runs a user timer that looks for the first modal form whose type is not from iFile. Once it finds one, it stops itself and starts the host's closer. If that form is titled "Save File", it walks the form's controls through a local recursive Controls helper. It sets the ComboBox showing "SectionE_i_Export" to the target file and clicks the Save button. Any other form, such as a message from a failed export, is left to the closer, and the test then finds no file.

This has two weaknesses. Only the first matching form is looked at per tick. The user timer also gives up as soon as anything modal appears, so a message box that comes before the save dialog ends the user's part early. Answering the dialog by hunting for a ComboBox whose text equals a particular default name is tied to this one test. Other tests that answer file dialogs would repeat the same control walk.

In each tick I want to go over every modal non-iFile form. A "Save File" form gets answered through a shared TestHost.AnswerFileDialog, which also makes the local Controls helper unnecessary. I stop the user timer before that answer and start the closer only after it. A message box gets its title recorded in host.Dialogs and is closed, the same way the host's closer treats it. I tell a message box apart by the private instance field msgbox_text on its form type. A form that is neither is left alone. One thing still needs a look: if an export fails and no save dialog ever appears, the user timer keeps ticking until the host finishes. I should check that TestHost.Finish copes with that.

For Job 50 I add a test on a filing started with the "AR" answers. It builds AR1_201901000001_20241231.zip after deleting any stale copy. The zip holds a minimal instance, smp_AR1_201901000001_20241231.xml, with a schemaRef to ar-entry.xsd. It also holds PM_AR1_201901000001_20241231.csv with tab-separated content: a header of D, E and F, one row "0001 / Ali bin Abu / 1000", a blank line, then a lone "1000" that stands for the second layout's row. I feed the package through FilingInformation.ImportData.SetFilesFromZipFile. Then I invoke PriorYearData.ImportDataValuesFromInstance(false) by reflection, since the type is internal, the same way an imported filing's start runs it. The call has to return true.

The assertion pins the first layout's data row. E14 must read "Ali bin Abu" and F14 "1000" on SectionE_i. That shows the CSV went to SectionE_i_Layout1, with the header lining up with the sheet's columns. I expect the blank line and the trailing second-layout row to be left out by the import. The test only pins row 14, so I shouldn't claim more than that. The test cleans up the zip and calls host.Finish.

The assertion also leans on a few things elsewhere that I should confirm. The AR1 list must name SectionE_i_Layout1 for that CSV. The import must read the CSV's first block up to the blank line. Row 14 must be the layout's first data row. The using for System.IO.Compression is needed for ZipFile and ZipArchive, and the test project probably needs the matching assembly references.